The shared UI and HUD helpers in MainManager have accumulated duplicate and dead paths. NewUIObject repeats child setup by hand. DestroyAllChildren sorts out pooled letters inline. PlayTransition has two overloads that only fill in defaults. The HUD re-derives its resting positions from whatever panels it happens to find. SetRenderTexture keeps a full-size branch next to the portrait one. All of this makes the helpers harder to read and easy to drift apart. I want them reduced to one clear path each, with identical behaviour for every current caller: the same objects, the same transitions, the same HUD placement and the same render output.

Today NewUIObject builds a GameObject, sets its parent, local position, zero rotation, unit scale and layer 5, all by hand. That is the same setup NewChild already exists for. I'll have it call NewChild and then set only the position and layer, so it still returns the GameObject. I still need to check that NewChild resets local rotation and scale the way the inline code did. If it doesn't, UI objects under a scaled or rotated parent would come out different.

DestroyAllChildren currently walks the children backwards. Any child with a TextMesh and the "Letter" tag is handed to DisableLetter so it goes back to the pool, and everything else is destroyed. DestroyText is the helper that owns letter cleanup, so I'll call DestroyText(parent, false) first and then destroy whatever children remain. The edge case that matters is this: DestroyText has to take the letters out from under parent, or at least out of the loop's reach. If it only disables them in place, the following loop would destroy pooled letters and the pool would run dry later. I need to confirm that against DestroyText before relying on it.

The two PlayTransition overloads differ only in filling in the speed, 0.05f, and the colour, black. A default parameter on the three-argument form gives the same calls with one less method. Existing calls with two or three arguments keep resolving the same way.

On the HUD, the per-frame update compares hudof against hud and, whenever the array changes, copies each panel's localPosition into hudrest. That works only if the panels are still sitting at rest at that moment. It also costs a static field and a check every frame. LoadEssentials already knows the exact resting spots, since it passes them to NewUIObject: the money panel at (6.5, -4.3, 10) and the others at -7.5 + 3i along x. So I'll have it fill hudrest there and drop hudof and the lazy capture. Anything else that rebuilds hud would now also have to set hudrest, and that still needs a look. In the same spirit, LoadEssentials will take GUICamera from the boot scene by name instead of building a fallback camera. ChangeParty's unused remake branch goes too, along with reserveplayers.

SetRenderTexture picks 608×1080 for RenderType.vertical and 1920×1080 otherwise. The vertical texture is the one the monitor quad is meant to show, so I'll always allocate the portrait size. The doc comment says SetRenderTexture(0) undoes it. I have to make sure the 0 case still reaches its undo handling and doesn't just get a portrait texture now.

A test should check several things. A UI object made under a transformed parent should end up with zero local rotation, unit scale and layer 5. Clearing a parent that has letters in it should return those letters to the pool instead of destroying them. Hidden HUD panels should return exactly to the positions LoadEssentials gave them. Switching to vertical rendering should still show the 9:16 image on the quad.